The view-model that wraps an order's delivery details has no way to report the order's current or previous purchase-order status. Screens bound to it cannot tell what state the order is in, or came from. They need this to decide what delivery actions are still allowed and how to show them.

Today this view-model wraps an `Entity` of the delivery-detail contract. It exposes properties such as `IsLastIndex`, but nothing about the order's status. The contract itself is gaining nullable `OrderStatus` and `OrderPreviousStatus` fields typed as the `PurchaseOrderStatus` enumeration. The order preview contract is also moving from string to enum status. Probably some delivery-related logic wants to check status against a set like Ordered, Issued, Resubmitted and PartReceived, and the wrapper is where views read from.

I'll add two read-only pass-through properties that return `Entity?.OrderStatus` and `Entity?.OrderPreviousStatus`. They are nullable so that a missing entity yields null rather than throwing. They have no setters and no backing fields, because the status is owned by the server data and not edited here. Since they are computed, a swapped `Entity` won't raise change notifications for them by itself. Whether the `Entity` setter should notify for them still needs a look. A test should check that both return the entity's values and null when there is no entity.